When a FITS file stores a header keyword as an integer instead of a floating value, the app loses it. Examples are EXPTIME = 30, an integral pixel size, or BZERO = 32768. Exposure and pixel size come out missing, and BSCALE/BZERO fall back to defaults, so 16-bit data is scaled wrongly. Any numeric header value should be read correctly, whatever number type the parser stored it as.

Right now the code reads EXPTIME, the pixel-size keywords (including PIXSIZE1/PIXSIZE2) and BSCALE/BZERO with a direct (double) cast on header[i].value. That value is an object, so the cast is an unbox. It only succeeds when the boxed value is exactly a double. If the header parser stores an integer-looking card as an int, or stores anything else, the cast throws InvalidCastException. Each read sits in a try with a bare catch, so the failure is silent. Exposure and pixel size keep whatever default the catch or initializer gives. BSCALE drops to 1 and BZERO to its fallback. For unsigned 16-bit data with BZERO 32768 that is a real data error, not just missing metadata. One branch for pixelSizeY already uses Convert.ToDouble, which hints at the fix.

I'll use Convert.ToDouble at every one of these sites. It accepts any IConvertible boxed number, so int, long, float and double all work. It costs little and matches the existing branch. Widening the catch blocks would keep hiding the bug, and special-casing each type in the parser is more invasive. Probably other readers of header values elsewhere need the same look. A test should load headers with integer EXPTIME, PIXSIZE1 and BZERO and assert the exposure, the pixel size (times 1000) and the scaled pixel values.